Several local variables and parameters in the virtual volumes code have misleading or leftover names. A parameter bag is called `wszParams`, as if it were a wide string. A lookup argument is called `uidsProtocolEndpoint`, though it holds one uid. Lookups that return an existing object are stored in variables called `newProtocolEndpoint` and `newDevice`. Similar names appear in neighbouring classes. These names make the rescan and delete paths harder to read, and they hint at the wrong meaning. Rename them so each name says what the value holds. Behaviour must stay exactly the same.

In the device delete path, the code asks the controller for a parameter object through `CreateNewParameters()`. It appends flags such as `deleteStoredData` and `deleteServiceData` and passes the object to `_server.RemoveDeviceEx`. The HA partner removal path does the same before calling `ExecuteCommand` with `"removeHAPartners"`. Both call the object `wszParams`. That prefix usually means a wide C string, and this object is not a string at all. I will name it `parameters` in both places, because that is exactly what the controller method creates.

The rescan loops have the opposite problem, and a more confusing one. For each target, the code looks up an endpoint by name on `_protocolEndpoints`. It creates a new one only when the lookup returns null. The variable that holds the lookup result is called `newProtocolEndpoint`, yet the non-null branch is precisely the case where the object is not new. The comment there already says existing objects are reused so that references stay valid. The device loop works the same way with `GetDeviceById` and `newDevice`. Calling these `existingProtocolEndpoint` and `existingDevice` makes the code match that comment. I rename them rather than reshape the branches, for example into a null-coalescing expression. Restructuring would be a separate change, and keeping the if/else unchanged keeps this one clearly behaviour-neutral.

`GetProtocolEndpoint(ObjectUid uidsProtocolEndpoint)` takes a single uid and returns the first endpoint whose `Uid` equals it. The plural "uids" prefix is wrong, so I will call it `protocolEndpointUid`. Parameter names are part of the C# surface when callers use named arguments, so I should search for any call that names `uidsProtocolEndpoint` explicitly. The same applies to the other parameter renames. The neighbouring space lookup keeps its plural `uidsSpaces`, because that one really is a list.

The same pattern shows up in related classes, and fixing them together keeps the vocabulary consistent. The two `GetProfiles` overloads in the storage node profile registry, and the capability profile version, take a list named `profiles` that actually holds uids. They become `profileUids`, and the XML doc `param` tag has to follow, or the documentation warning will flag it. The services handler `OnDeviceDeleted(IDevice newDevice)` receives the deleted device, so it becomes `deletedDevice`. The `sNodeProfileUid` loop variable loses its Hungarian prefix. In device creation, `splWestAttr` holds the yes/no string derived from `DeduplicationEnabled` and is reused for `Compressed`, so `deduplicationValue` says what it is. In `LoadInternalProfiles`, `acd8ForMySqlCapabilityProfile` is the "Thick provision two-ways replication" profile, so `twoWayReplicationProfile` fits. The reason for the odd earlier name is unclear and does not matter.

For edge cases, nothing changes at runtime. The lambdas inside `GetProfiles` already use `profileUid` as their inner variable, so the new outer name `profileUids` differs only by a trailing "s". It does not clash, but I will check that each lambda still refers to the right one. The null-conditional lookups stay as they are, including the case where `_protocolEndpoints` or `_scsiDevices` is still null on the first scan. In that case the lookup yields null and a fresh object is created, as before.

Tests for this are mostly a compile and a regression run. Anything worth pinning should already hold: a rescan keeps the same endpoint and device instances when a target name or device id is seen again, and `GetProtocolEndpoint` by uid returns the matching endpoint or null. If such tests are missing, adding a reuse test around the rescan would guard the behaviour these names now describe.